When a chest reward opens over the map and the player taps through its cards and closes it, the map camera should be enabled again exactly as it was before. Otherwise the map can be left without a working camera afterwards.

The chest flow runs through CommonFunction.AddNewReward, which shows ChestOpenPanel and then its ChestRewardPanel, where the player taps cards until Over is called. The panel probably disables MapManager.Instance.Camera while it is up. What I want to make sure of is that the camera is restored when the panel closes, not left off. The worry is a regression on the reward path where the camera stays disabled after the chest is gone.

I pin this down with a test. It starts the game with the pass closed and first asserts that the camera is enabled. It then grants reward 23105, the level 4 premium chest. It drives frames in a loop bounded at 20 rounds of 120 frames, calling Over whenever the reward panel is active, so the test cannot hang if the panel never closes. At the end it asserts the chest panel is inactive and the camera is enabled again. Whether the open and close path in the chest panel already restores the camera still needs a look.